The two ints passed to the driver's printer device status query are named status_one and status_two. The names say nothing about what each argument means, so readers have to guess. They should be renamed for the global status and the printer status they carry.

Right now, when velsavelStatus comes back as VELSAVEL_STATUS_TIMEOUT, the method sets up two zeroed ints, status_one and status_two. It hands them to velsavel.POS_GetPrnDeviceStatus together with hLocalDevice and the '1' selector, then passes the result to PrintStatus. The names only say which is first and which is second. I read the two slots as a global device status and a printer-specific status, so globalStatus and printerStatus say that directly. This is only a rename. The values stay zero, the argument order stays the same, and the existing comment still fits: the values are not read back afterwards.

I will not add ref or out handling here, even though the names hint that the driver fills the values in. That would change how the call works, and the comment says nothing is read back. A test only needs to confirm the timeout path still returns the same PrintStatus result.